The dialog popups misbehave in three ways. A replica stays on screen for too short a time: the length is floored to whole segments, so short lines vanish at once and any partial segment is dropped. The random placement never picks the last defined position. The background keeps the height it grew to for a long line, so later, shorter replicas appear in an oversized box. Short text should get at least one segment's time, every defined position should be usable, and each reuse should start at the original size.

Today GetVisibilityTime divides data.text.text.Length by visibility.segmentSymbolsCount with integer division before storing the result in a float. A 25-character line with 10 symbols per segment gets 2 segments, and anything shorter than one segment gets 0, so it disappears immediately. I want any started segment to count, so I use the ceiling form (length + count − 1) / count. That gives 3 for 25 characters, and a non-empty line shorter than a segment gets one segment. An empty string still gives 0. The dialog tests that use a 20-letter segment and one second per segment need longer waits: the 43-letter line now lasts three seconds instead of two.

GetDefinedPosition calls the int overload of Random.Range with Length − 1 as the maximum. That maximum is exclusive, so the last position is never chosen. Passing Length fixes it, and a single position still returns index 0. The Length > 0 guard stays.

The height problem comes from the per-frame growth. The background grows by settings.heightStep while the text generator shows at least two fewer characters than it has, and nothing ever undoes that. Measuring the text again on hide would be fragile, so I keep a running grownHeight next to the growth and subtract it from sizeDelta in the hide/reset path, then zero it. That puts the box back at exactly its first size, whatever heightStep is. A test should check that the background height after hiding equals the height before the dialog was first shown.